The button style values used across the views are a mess of names that mean the same thing: OverflowButton, Menu, drop_down_panel_menu_item__v, AccentButton, Primary, primary_button__v, ButtonStylePrimary, Secondary, and more. This makes styling hard to follow and keep consistent. The medical event page should use the consolidated vocabulary for its overflow-menu actions and its accent add button, so that it renders the same as the other pages.

In VMedicalEventPage, three ActionItems set DSButtonStyle. The Go Online action and the per-button actions from DescribeLayoutAction both use DSButtonStyle.OverflowButton, with PrimaryButtonS as their type. The add action, whose CommandPath is built from "Command" plus the action name and which uses the PlusM icon, uses DSButtonStyle.AccentButton. The same page-level meanings appear elsewhere under other names. Overflow or menu items show up as OverflowButton, Menu and drop_down_panel_menu_item__v. Emphasized buttons show up as AccentButton, Primary, primary_button__v and ButtonStylePrimary. Plain buttons show up as Secondary and ButtonStyleSecondary.

The plan is to map each meaning onto one name: Flyout for items in the overflow flyout, Accent for the emphasized button, and Default for the ordinary style. So both OverflowButton uses become Flyout and AccentButton becomes Accent. I am not touching DSButtonType or DSIconType, because only the style vocabulary is being merged. The old enum members are probably removed or renamed together with this work. That means every other page that references them has to move in the same pass, or the build breaks. After the change I should search the project for any leftover old names, such as the Menu use in VDocumentedInterestPage. A test or visual check should confirm that the flyout items still land in the overflow menu and the add button still renders with the accent look.